The scene-building helper class uses clipped names for its most common calls: one creates a child object with a component, one creates a bare game object, one creates a button, one makes a placeholder sprite, and one lists an object's components. Names like these make every scene script (main menu, game area, the mini-game prefabs) harder to read for anyone who doesn't already know the shorthand. I want these helpers to have plain, descriptive names that say what they create, with every scene script updated to match and the built scenes left exactly as they are now.

Right now Builder exposes Go(name, parent, active) to make a GameObject under a parent, Obj<T> to make a named child and add T to it, Btn<T> to make an object with a Button and then T, Spr to make a blank Sprite, and Comps to list components. The scene scripts lean on these constantly: MainMenu, Switch, Dropdown and Stats in this file, GameArea in another, and the Kids/Spot helpers and the game-prefab setup in a third. Reading MainMenu means translating Obj and Btn and Go on nearly every line, which is the whole complaint.

The fix is a rename, and I'll name each helper after what it produces: Go becomes GameObject, Obj becomes Child (it creates a child under the given parent, or a root object when that parent is null), Btn becomes Button, Spr becomes Sprite, and Comps becomes Components. Calling the child helper GameObject was tempting, but the bare-object helper already has the better claim to that name, and Child reads well at call sites like Builder.Child<UIWorkoutHeaderItem>(workout, "WorkoutHeader"). I'm not changing signatures or behaviour, only names, so default arguments like active = true and the name ?? typeof(T).Name fallback stay as they are.

The catch is that several new names match Unity types: GameObject, Button and Sprite. Outside Builder every call is qualified as Builder.X, so there's no ambiguity. Inside Builder, type contexts such as new GameObject(name), typeof(GameObject), Add<Button>(go) and a Sprite return type are looked up as types in C#, so those keep working. Expression contexts are different, though: an unqualified static member access on GameObject or Sprite inside Builder would now bind to the method group and fail to compile, so that still needs a look through the rest of the class. The scene code already lives with the same pattern in its own Dropdown helper, which returns a Dropdown, so the style isn't new here.

Internally, Prefab, Page, Button, Call and the RequireComponent loop in Add all call the old names and have to move to the new ones, and Label and Input go through Child now. Then every scene file has to be updated: this main menu file, the game area file, the file with Kids and Spot, and probably the other partial Scenes files I haven't opened yet. Anything still calling an old name will fail to compile, which is the check I want. I won't leave the old names behind as forwarding aliases, since keeping both sets would undercut the point of the change.

A few sites deserve care while editing: the nested Line<T> helper in Stats that passes progress.transform.Find(scroll) as the parent, the weekly-competition local function, and the loop that adds button types by reflection through Builder.Add with a Type. These change only in which helper name they call, and their structure should otherwise stay exactly the same.

For testing, the built hierarchy should come out identical before and after: the same object names (MainMenu, GamesPage, FreeGame0 through FreeGame2, the category areas, and so on), the same active flags, the same components and the same serialized field assignments. Comparing a dump of the generated scene and prefabs, or asserting on a few representative paths such as the WorkoutHeader having a UIPlayWorkoutButton child and the switch sprites being named switch_off and switch_on, would pin that down.